In the edit area of this view, a local variable is named StackLayout, the same name as its type. That makes the code confusing to read and can make later uses of the StackLayout type ambiguous. It should have a descriptive name that says what it holds.

The code builds the edit area inside containerStackLayout by creating a StackLayout set to FillAndExpand vertically and EndAndExpand horizontally. It then adds EditImage and EditLabel to it. The local holding that layout is named StackLayout, exactly like the type, so a line like StackLayout.Children.Add reads as if it touched a static member. Any later attempt in the same scope to write new StackLayout or refer to the type gets harder to follow and may bind to the variable. I'll rename it to editStackLayout. That matches the nearby EditImage and EditLabel and the lower-camel style of containerStackLayout.

This is purely a rename. Every use has to be updated together: the declaration, the Children.Add onto containerStackLayout, and the two Children.Add calls for the image and label. Behavior, layout options and child order stay unchanged, so no new test is needed. Building the project and checking that the edit area still renders the image before the label is enough.